In UpdateUserFromAD, the local Bruger instance is named with the single letter B, which sits badly next to the other names and makes the method harder to read. It should get a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

UpdateUserFromAD builds a Bruger from the connection string and stores it in a variable called B. It then uses that variable only to call FindesBrugerIValdafen with UAB.BrugerInit, inside a check that rejects only the empty string. The one-letter name tells a reader nothing, and it looks like a type or constant rather than a local. I am renaming it to bruger, which matches the type and follows the usual lower-case style for locals. This is a pure rename. The empty-string check and the existing comment about a null BrugerInit still reaching FindesBrugerIValdafen stay as they are.

The variable is local to this method, so no caller is affected. I only need to update its one use in the FindesBrugerIValdafen call. The parameter UAB also has a terse name, but I am leaving the method signature alone so this change stays narrow. No new test is needed beyond the existing behaviour compiling and running unchanged.